The total number of waves, 80, is hard-coded in several places: the next-wave popup text and progress bar, the bottom wave counter, and the final-wave checks in the enemy wave generator. The wave manager already holds this total. Every place should use that one value, so changing the game's length cannot leave a display or a final-wave rule out of step.

In NextWaveView the label is built from currentWave plus "/" plus the literal 80. The progress bar's target fill is currentWave times 1.0f divided by 80f. EnemeyWaveManager already declares TOTAL_WAVE = 80, but it is a private const, so this view, BottomView and EnemeyWaveCreator each repeat the number. I'll make the constant public and point all of these places at EnemeyWaveManager.TOTAL_WAVE. I don't want a second copy living in the views, because copies are exactly what drift. The exact checks in EnemeyWaveCreator, wave == 80, also become checks against the constant.

For the fill, currentWave * 1.0f already makes the expression float, so dividing by an int const still gives float division and the ratio stays the same. Only the exact == 80 comparisons move. The wave >= 70 threshold is its own tuning number and stays as it is. It's worth a quick search for any other stray 80. A test should check that the label reads "12/80" at wave 12 and that the bar reaches 1 on the last wave.